The loop that handles test rollouts in the deployment tracker's rescan path names its loop variable `model2`. The name is unclear and reads like a leftover duplicate. It should say that it holds a test deployment, so the test-only completion path is easy to follow when reading or maintaining this code.

Right now the code filters `models` with `IsTestDeployment` and, for each match, awaits `SendTestDeployCompleteStatusAsync` on the first entry of `DeploymentTrackingInfoList`, passing `_cts.Token` and `ConfigureAwait(false)`. The comment above already says test rollouts skip the real rescan and get a completed status directly. The variable name `model2` says none of that. It suggests a second model is involved, which makes a reader go looking for a first one. I'm renaming it to `testModel` so it matches the filter and the comment.

This is a rename only, local to the loop. The filter, the index into `DeploymentTrackingInfoList`, the token and the await behaviour all stay the same, so no callers or other files change. Indexing with `[0]` still assumes each test model has at least one tracking entry; this rename doesn't touch that. No new test is needed. Existing tests of the test-deployment completion path should keep passing as they are.